The machine gun script carries some needlessly clumsy code. The muzzle roll uses an oddly named temporary, `localangle2`, and assigns it in a chained expression whose result is never read. `attack_enemy` declares variables on one line and assigns them on the next. This should be tidied for readability, and the game's behaviour must stay exactly the same.

While the gun fires, the muzzle update reads each `weapon_fire[x]` local Euler angles into `localangle2`. It then writes back a vector whose z is a random roll between 0 and 360. The same statement also reassigns `localangle2` to that new vector, which nothing reads afterwards. I'll rename it `local_angle` and drop the dead reassignment. The transform still receives the same x, y and random z.

In `attack_enemy`, `destroy_time` exists only to hold `dis / 300` for one `WaitForSeconds` call. The `plane_info` local is declared and then assigned on the next line. I'll pass the expression straight in and initialise the local where it's declared. I'm keeping the string-based `GetComponent("plane_info")` and its cast as they are, since switching to the generic form is a separate change. The damage call and its arguments stay untouched.

The explosion manager has the same declare-then-assign pattern on its `Instantiate` clones, so I'm folding those the same way for consistency. A behavioural test would only need to confirm that damage still lands after distance over 300 seconds and that the muzzle roll still varies each frame.